The transfer tests open the transfer platform-select popup by showing the modal directly. That skips the way a user actually reaches it, through the footer's "other" tab and the other menu's data transfer entry. The tests should reach the transfer menu by that real route, so they also cover the navigation a player relies on.

StartInto sets GAME_DATA_DIR and loads the scene. It taps through the title and the agreement, hides all modals, and then calls UIManager.ShowModal("PopupTransferPlatformSelect", null, null, false) itself. Its comment even says the menu opens the way the other menu's GoTransfer opens it, but nothing checks that. If GoTransfer or the footer's OnTapOther stopped working, these tests would still pass. The sound tests are moving off direct ShowModal calls for the same reason, so I'm following that here.

I'll replace the direct call with a TestScene.Tap script: "Footer OnTapOther", then "ModalOther GoTransfer". I'll update the comment to name that route. One difference follows from this: the other menu probably stays open underneath the transfer popup. That is what the push-options test now expects, since GetTopModal is OtherScreenController after closing. Any transfer test that counts modals or expects a clean stack after closing needs checking.